The Windows service code in Ghost.WindowsService has several local variable names that read badly and mislead. Method-local variables carry a leading underscore, clientConfigurationLocalStorage among them, so they look like injected fields such as _logManager and _tenantManager. The remote version is stored as curVersion, which suggests the installed version when it holds the newer one from the server. A lookup result is named isUserEmailSend, which reads like a boolean but holds an object. I want these locals renamed so each name matches what it holds, with no change in behaviour, so the update and email logic is easier to read and review.

Right now the startup path and the tenant-setup path each resolve an ILocalStorage<ClientConfigurationModel> from AutofacBootstrapper into a local named _clientConfigurationLocalStorage. The startup path then points it at the GhostLocal.db under the common application data folder and calls FindOne with ApiAddress != "". The underscore prefix is what this class uses for fields like _logManager, _tenantManager and _emailSender. So anyone reading these methods could reasonably assume it is a shared field and that ChangeLocalStorage changes state for the whole service. It does not; it is a fresh local in each method.

The version check builds localVersion from the installed service's file version and curVersion from remoteVersion. It then decides to install when localVersion.CompareTo(curVersion) is below zero. "Current" is ambiguous here and leans toward the installed copy, which is the opposite of what the variable holds. I'll call it latestVersion, since it is the remote version being compared against. The comparison and the "result < 0" branch stay exactly as they are.

In the passive robot loop, isUserEmailSend is the FirstOrDefault of _userEmailSendList filtered by domain, user, password, mail, machine name, and a SendDate within emailLastHour hours. It is a UserEmailSend or null, and the code only checks it for null to decide whether to send a mail. A name starting with "is" suggests a bool. What it actually holds is a record of an email sent recently to this robot's user, so recentUserEmailSend fits better. The null check keeps the same meaning: no recent send means an email is due.

I am only renaming locals, not pulling the repeated resolve-and-FindOne into a helper or making the storage a real field. Either of those would change how the storage instance and its database location are shared between methods. That is a behavioural question, especially since only the startup path calls ChangeLocalStorage. Keeping each method's resolution local leaves the lifetime semantics untouched. The renames are all scoped within their methods. I need to make sure every use inside each scope is updated: the ChangeLocalStorage and FindOne calls on the storage, the CompareTo argument, and the null check. I also need to confirm that no other local in those methods already uses the new names. Nothing outside this file should reference these locals.

There is no new behaviour to test, so the bar is that the service builds and acts the same. If tests exist, they should cover two things. The update check should still install when the remote version is higher and skip it when it is equal or lower. A passive robot with a matching send record inside the emailLastHour window should get no email, and one without a record should get one. Those would show the renamed variables still feed the same decisions.